The game screens in BirdWatch carry leftover clutter that makes them harder to read and review. Some void methods end with a trailing `return;` that does nothing. Some `if` blocks are followed by an empty `else`. The scaling code in `ToScale2` wraps two assignments in bare, pointless brace blocks. This should be tidied across the affected screens so they read cleanly, with no change at all to gameplay, timers or scaling behaviour.

Right now the screen's exit path calls `StopAllTimers`, `StartActivity` and `OverridePendingTransition`, then ends with `return;`. The method that calls `StartTimerIf1` ends the same way, and so does the timer handler after `TimerCounter += 1`. All three sit at the very end of void methods, so dropping them changes nothing. The block that arms `MoveMainChar` with a 3000 ms interval has an empty `else` that can simply go. Inside `ToScale2`'s `RunOnUiThread` lambda, `ScaleWidth = MyWidth / 2000d` and `ScaleHeight = MyHeight / 1200d` each sit in their own anonymous scope. Neither scope declares anything, so flattening them is safe, and I'll keep the comment about the reference sizes replacing the 1920x1080 values.

I'm keeping this to pure removal rather than reworking the scaling logic or merging the near-identical `MoveMainChar` blocks. That would be a behavioural refactor, and this cleanup should stay trivially verifiable. The same empty `else` pattern shows up in several other screens, including one screen with two of them, so I'll clear those in the same pass for consistency. I don't see an edge case here. Nothing is declared in the removed scopes, and every removed `return` sits in final position. A test, if any, should only confirm that `ScaleWidth`/`ScaleHeight` and the timer intervals stay as they were.